Two note-rendering bugs need fixing. In a line like "[заметка] и [сайт](https://…)", the link grabs text from the first '[', so the bracketed word and everything after it become part of the link label. The link should cover only its own label, and the bracketed word should stay plain text. Also, underscores inside a bare address such as "https://notes.example/a_b" can pair with an underscore earlier in the line. That earlier marker then becomes an emphasis span and cuts the address short. The address should stay whole and clickable, with nothing in italics.

Today, when the inline renderer in NoteFormatting meets '[', it takes the first "](" after it, plus the ')' after that, as a link if the target is an absolute http or https URI. That "](" is cached, so every '[' before it can open the link. The first '[' wins, and the label swallows "заметка] и [сайт". I plan to cache one more value alongside the others: the last ']' before the "](". A '[' only opens the link if it comes after that ']'. This keeps the cached lookup cheap. Backtracking to the nearest '[' would be the other way to do it, but it would mean rescanning.

For emphasis, the closing delimiter search is a plain IndexOf, so it can land on an '_' inside an address that the Urls regex has already matched. If the close falls inside one of those matches, I continue the search after the end of that match. My test renders both cases on one line pair. It checks that the only URL styles cover exactly "сайт" and the full address, and that no style is italic.